AIZombies no longer compiles against the current hero and projectile APIs. Several of its calls use named arguments whose names no longer match the parameters of the methods they call: hero damage, strike control, agent control, and projectile launch. This breaks the build, and every zombie behaviour that depends on those calls stops working: skill damage, grabbing and releasing heroes, and ranged attacks. The calls need to match the current parameter names while passing the same values, so zombies behave exactly as before. Related build breaks in tower and card-hero scripts are being fixed in the same pass.

In AIZombies, each call to AICardHero.HPControl, ControlStrike and ControlAgent, and the projectile Born call in the ranged attack, pass their flags by name. The names used are _isMustHurt, _isOpen and _isZombies. The callee signatures on the hero and projectile side now seem to use different names. In C#, a named argument that does not match a parameter is a compile error, so the fix is to use the current names. The likely mapping is _isMustHurt to rangeddamage on HPControl, _isOpen to _isAtk on ControlStrike, _isOpen to _isEnter on ControlAgent, and _isZombies to _isRemove on Born.

I keep named arguments rather than switching to positional ones. The bare booleans are unreadable without the names, and named arguments still catch a future rename at compile time. The plain ControlStrike(this) call in the AtkHero branch becomes ControlStrike(this, _isAtk: true). That makes it match the false calls in the Die branch and in the retarget path, which releases the previous target before switching. It also stops the call from relying on a default that may have changed. The values stay the same, so the logic does not change.

I need to confirm that each renamed parameter means what the old one meant. The riskiest case is HPControl. The third argument used to say "not must-hurt" and now says "not ranged". The zombie skill 2 damage is melee-style, so false looks right, but I should read HPControl to be sure. Born is the same: _isRemove: true has to keep the projectile behaving as a zombie shot. Other scripts break in the same pass, such as the RangeDetector.Sphere result that now needs ToArray and the extra RemoteAtk arguments. To test, build the project, then check in play that a grabbing zombie locks and frees the hero's agent, that a strike is released on zombie death or retarget, and that skill damage still lands.